Aircraft records have no way to say whether the aircraft carries a ballistic recovery system, a parachute for the whole airframe. A filed flight plan should state this in its remarks, so the setting needs to live on the aircraft and change-notify like the other aircraft properties. Separately, code that has only a name and a registration, for example from a loaded plan, needs a reliable way to pick the matching aircraft out of the library. It should prefer a match on both, then registration, then name, ignore case, and never match on a blank registration.

The Aircraft class keeps its settings in private fields, such as hourlyCostIncludesFuel. Each has a property whose setter compares the new value with the old one and calls NotifyPropertyChanged only when it differs. Nothing records a ballistic recovery system. I'll add a bool field and a BallisticRecoverySystem property in that same pattern, so bindings and change tracking pick it up the way they do for the others. Where it gets saved and loaded, and where plan remarks are produced, is outside this class. Those still need a look so the flag is actually written out.

For lookup, callers that hold only a name and registration probably each walk the library in their own way today. I'll add a static Aircraft.Find over an IEnumerable<Aircraft>. It makes one pass and keeps three candidates: name-and-registration, registration-only, and name-only. It returns the first non-null in that order. Comparison uses StringComparer.InvariantCultureIgnoreCase, and a null name is treated as empty.

A blank or null registration must never count as a match. Otherwise an unregistered entry would pair with any other unregistered entry, so regMatch is guarded by hasRegistration. Since the loop overwrites, the last of several equal-rank matches wins. That is acceptable, but worth knowing. An empty library gives null.

Tests should pin down that:
- an exact pair beats a registration-only hit, which beats a name-only hit;
- case is ignored;
- an empty registration never matches on registration alone, even against an aircraft whose registration is also empty;
- a null name does not throw;
- setting BallisticRecoverySystem to its current value raises no PropertyChanged, while a real change does.